The audio manager looks up music and sound clips by typing their resource names as raw strings in many places: the menu theme, gameplay, win and lose tracks, the seed-selection track, and the tap, bleep, pause, groan, awooga and poker-cheers effects. The same name is often repeated in several methods. A single typo or rename silently breaks playback, and nothing ties these lookups together. These references should come from one shared, named source. Every state change and fallback must keep playing exactly the same clips as it does today.

Right now `SetCommonAudioReferences` fills the cached fields, such as `mainMenuMusic`, `gameplayMusic`, `victoryMusic`, `defeatMusic`, `choosePlantsMusic`, `buttonClickSound` and `pauseSound`, by passing literal names like "MenuTheme", "winmusic", "tap" and "awooga" to `GetMusicClip` and `GetSFXClip`. Several of those literals are typed again elsewhere. The game-state switch looks up "MenuTheme", "pause", "losemusic" and "winmusic" a second time. The choose-plants and gameplay methods fall back to `PlayMusic("Chooseyourseeds", true)` and `PlayMusic("gameplay", true)`. The card-click path calls `PlaySFX("tap")` while in selection mode. If someone renames an asset, or mistypes one of these copies, the lookup simply comes back empty, and that one spot goes quiet.

I want every one of those lookups to go through the shared `AudioKeys` constants, which I expect to be the one place where resource names are defined. The button click becomes `AudioKeys.BUTTON_CLICK`, hover becomes `BUTTON_HOVER`, and the same goes for `CARD_SELECT`, `PAUSE`, `WAVE_ALERT`, `HUGE_WAVE`, `MAIN_MENU`, `GAMEPLAY`, `VICTORY`, `DEFEAT` and `CHOOSE_PLANTS`. I still need to confirm that the class exists and that each constant holds exactly the string it replaces, including case. "MenuTheme" and "Chooseyourseeds" are mixed-case, and the lookups are probably case-sensitive dictionary or resource keys. A mismatch there would be a silent regression.

I could instead keep the literals and only hoist them into private consts inside this class. But other scripts probably also refer to these clips by name. A project-wide key set gives them one source to share, so I'd rather use that. I'm also not changing the semantics. The lose track still plays with loop false and the win track with loop true. The fallbacks still pass the name to the string overload of `PlayMusic`. The selection-mode click still goes through the SFX path that `CanPlaySound` limits.

The one literal I'm leaving alone is "plantCardClickSound". It is unclear whether it is a real asset name or just a field name reused as a key, and I'd need to check the audio library before giving it a constant. The same applies to any other key lookups further down the file that I'm not touching now. Those can follow once I know what the names really are.

A test should load the audio library and assert that each `AudioKeys` value resolves to a non-null clip through the matching getter. It should also check that after `SetCommonAudioReferences`, every cached field points to the same clip the old literal produced. Driving `GameManager` through MainMenu, Paused, GameOver and Victory should show the same clip requested each time, with the loop flag unchanged. Forcing the choose-plants and gameplay fallbacks should still start the right track by name.